The rule for guessing the century of a MARC 008 date from its two-digit year is written out twice in the converter: once in the Us2Rus008 conversion and once where the creation date is built. A yy of 30 or more means "19", anything lower means "20". The two copies have to be kept in step by hand. The rule should live in one place so both uses always agree.

At present Us2Rus008 takes the first two characters of the 008 string and checks whether ToInt(0) is at least 30. It picks "19" or "20" from that and uses it as cent. The creation-date code does the same check inline on the first six characters of the 0080 subfield, then puts the century in front of them. The comment in the creation-date code even points back to Us2Rus008 as the source of the rule, which shows the two are meant to be identical. If someone moves the cutoff in one place and not the other, they drift apart without anyone noticing. I'll add a small static helper that takes a 008-style string and returns the century from its leading yy. The explanatory comment moves onto the helper, and both places call it.

The behaviour should stay exactly the same. The helper reads only Substring(0, 2). Us2Rus008 returns early when the string is shorter than 40, and the creation-date code runs only when s008 is longer than 17. So both callers already pass strings long enough for that. A non-numeric yy parses to 0 and still yields "20", as before. A test should pin the boundary: "29…" gives "20", "30…" gives "19", and a non-numeric prefix gives "20". The creation date should still come out as century plus yymmdd.